The generated FindByPK and FindByPK1 lookups on Agente and the other ADB entities apply the projection first and the extraWhere filter second. Because of that order, the filter can only refer to projected columns, so a caller who projects "Cd_Agente, Email" cannot filter on any other Agente field. Callers should be able to filter on any entity member, whatever projection they ask for.

Right now FindByPK builds the key query with findByPK, wraps it in Select("new(" + projection + ")") when a projection is given, and only then calls Where(extraWhere). Dynamic LINQ parses the filter against the anonymous projected type, so any name outside the projection fails to parse. The doc comment presents this as a documented limit. FindByPK1 uses the same order and sends the query to dc.GetCommand(...).ExecuteReader(), so it has the same restriction. I don't want to fix this by asking callers to add filter columns to their projection, because that changes the shape of the returned row. The direct fix is to swap the two steps so Where runs on the entity query and Select comes last.

Filters that only name projected members should still work, because those names also belong to the entity. The exception is a projection that renames members with "as", but that case probably needs a check. When projection or extraWhere is null the result does not change. Both doc comments need updating to say filter-then-projection. The sibling entity classes carry the same code, so I'll apply the same change to each of them. A test should project two columns of an entity, filter on a third column that is not projected, and check that the row comes back on a match and null comes back on no match, for both FindByPK and the reader variant.